The Enemy class keeps its texture in a public field called is_tex. That name reads like a boolean flag and hides what the field holds. Code elsewhere that reads the texture, such as the particle effect spawned when an enemy is cut, should use a name that clearly means the enemy's texture.

Today the Enemy constructor stores the Texture2D it is given in the public field is_tex and passes that field to the Billboard it builds. The "is_" prefix makes it look like a bool, like the neighbouring is_live, so anyone reading a call such as enemy.is_tex in the particle spawn code has to check the declaration to learn it is a texture. I'm renaming it to enemy_tex. I'm not adding an accessor, because the other Enemy fields (enemy_bill, num, is_live) are plain public fields and a getter would be the odd one out. The behaviour stays the same: the constructor assigns the field and then hands it to Billboard, as before.

Because the field is public, every outside reader has to change with it. The cut-enemy particle call to Add_Particle moves to enemy.enemy_tex. In the same pass, the bomb's Get_BoomRect becomes Get_BlastRadius at its score and range call sites. I still need a search for any remaining is_tex or Get_BoomRect uses. A successful build is the real check. There is no runtime behaviour to pin with a test.